The seven-day and sign-count static tables each carry their own copy of the code that parses a reward column ("type,id,num" entries joined by ';'). The same loop appears three times, so any fix or format change has to be made in every copy. I want one shared way to parse a reward column that all these tables use, with the parsed results unchanged.

Right now the SevenStaticVO parser handles rewardList and firstRewardList with identical blocks, and SignCountStaticVO does the same for rewards. Each block clears the field's list, splits the column on ';', and skips empty items. It then splits each item on ',', runs int.Parse on the first three parts into type, id and num, and appends a new RewardDropVO. The repeated comment even points to the achievement table's reward column as the source of the format. So the duplication is deliberate copying, not a difference in behaviour. The natural home for one parser is a static method on RewardDropVO, since it builds those objects and already has a static factory. That file will need System.Collections.Generic for the list type.

I could keep the clear-and-append pattern with a helper that fills a list passed in. Returning a fresh list and assigning it is simpler, though. The vo is constructed a few lines earlier in the same method, so replacing its list object loses nothing. The edge cases stay the same. An empty column, or a trailing ';', yields empty items that are skipped. An item with fewer than three parts, or a non-numeric part, still throws as before. The achievement table's own parsing could probably use the same method too, but that still needs a look.

A test should check three things. "1,2,3;4,5,6" gives two entries with the values in order. An empty string gives an empty list. A trailing ';' adds nothing.